The shared CMS sign-in contract has been reworked, and the Contentful sign-in flow no longer matches it. The administrator-role outcomes have new names. The sign-in purpose that selects the lead mount is spelled differently. The account type is now built with camel-case named arguments. The grant builder calls the account's secret a token. Until the Contentful flow uses the new shapes, the Contentful provider does not build against the contract and cannot be shipped alongside the other providers. Sign-in, scope listing and the administrator check should behave exactly as they do today.

The Contentful flow does three jobs. It builds the signed-in account from the user info and profile. It picks scopes, returning the lead mount's scope early for one sign-in purpose. It answers whether the person holds the space Admin role. That check yields one of three outcomes: held, not held, or not determined. Not determined covers several cases: no user is recorded yet, the connected set is unknown, a scope has no mapped space, the members read gives a non-OK status, or the read throws. A scope that is no longer connected, a space already refused by a probe, and a refused members read all yield "not held".

The need comes from the shared contract changing. `CmsAdministratorRole` now spells its outcomes `Held`, `NotHeld` and `Unknown` instead of `Held`, `Missing` and `NotDetermined`. The purpose that routes to `LeadScopeAsync` is now `CmsSignInPurpose.Login`. `CmsSignInAccount` takes `identity`, `cmsUserId`, `cmsUserEmail` and `secret` as camel-case named arguments, which probably means it is now a class with a regular constructor. The grant builder's parameter is now `token`, though I keep reading the value from `account.Secret`. The sibling helper that maps membership results already moves `false` to `NotHeld` and `null` to `Unknown`, so this flow has to follow or the two will disagree.

I am doing a straight rename and nothing more. It would be tempting to fold the repeated "unknown" returns into a helper or to restructure the scope guard, but that would mix a behaviour review into a contract update. Every branch keeps its meaning: old `Missing` becomes `NotHeld`, and old `NotDetermined` becomes `Unknown`. I need to map each one carefully. Swapping the two would silently change what callers do with a grant. A "not held" answer drops the grant, while "unknown" leaves things as they are, which is what the log messages say ("it is not held any more" versus "nothing changes").

Edge cases to watch: the early `_userId is null` guard must stay `Unknown`, not `NotHeld`, because no identity means we cannot judge. The no-longer-connected branch must stay `NotHeld` even though it makes no network call. The cached-refusal branch must likewise answer `NotHeld` without a second membership read. On the purpose check, I need to confirm that `Login` really is the renamed lead purpose and not a different meaning. Otherwise the early return to `LeadScopeAsync` would fire for the wrong callers. That still needs a look at the enum.

Tests should pin each branch to its new name. A missing user id gives `Unknown`. A disconnected scope gives `NotHeld`. A previously refused space gives `NotHeld` with no HTTP call. A refused members response gives `NotHeld`, a non-OK status gives `Unknown`, and a thrown read gives `Unknown`. For sign-in, the account should carry the Contentful identity, user id, email and access token. The grant should receive that token. The login purpose should return the lead mount's scope. Other providers' flows probably need the same renames, and that is worth a search across the project.